When a player already has saved data, launching the game resets their music volume to full. That contradicts the promise that clearing data keeps the volumes. Saved settings should survive startup. Clearing data should reset progress and empty the saved inventory while keeping the player's chosen volume.

Right now `Globals.SetUp` forces `MusicVol` and `EffectsVol` to 1.0 whenever `First` is set, and writes them to PlayerPrefs, even if saved data exists. So the current test, which goes straight to the main menu and expects a `MusicVolume` of 1 after clearing, proves nothing. A reset to the default and a kept value look the same. I'll guard that block with `SavedData` being 0 and clear `First` afterwards, so later calls keep the stored settings.

The test needs a non-default volume to tell the cases apart. It starts from saved prefs (`SavedData` 1, `Language` 3, `MusicVolume` 0.4), waits, and checks that 0.4 was loaded. It also gives the player an inventory item before clearing. With that language stored, the options button is probably the German `OptGer` one. After the clear it should pin down four things: progress back to 11, `Progress` stored as 0, `InvenTotal` stored as 0, and `MusicVolume` still 0.4.